Deleting a profile from the profile screen leaves Game.active_profile pointing at the profile that was just wiped. The deletion is not saved before the title scene opens. Whether the reset persists depends on what happens next, and afterwards the player is on the deleted slot. Deleting should restore the previously active profile and persist everything right away, as Back does.

Right now OnDeletePressed calls Game.profile[iProfile].Reset() and goes straight to PSPTitleScene. It never restores Game.active_profile and never calls Game.Save. The Back path already restores current_active_profile and saves. The simplest fix is to do the same thing after Reset: set Game.active_profile back to current_active_profile, then call Game.Save before changing scene. I prefer that to relying on the title scene to persist state. Reset is expected to clear and save the viewed profile's battle data on its own, but that still needs a look. The profile test should check that the active profile index stays at its earlier value (0) after a delete.

While I'm in this file I also want to tidy the button handling. On Down, last_pressed is never cleared, so a press that hits nothing can leave a stale button from an earlier touch. I'll reset it to null before the hit tests. Disable() drops the dialog reference without disposing it, so I'll dispose it first.